Several test classes each work out where today's program log lives and how to read only the part written during a test. The same path-building and offset-reading code is copied into at least three places, sometimes as a field and sometimes inside a local helper, so a change to the log location would mean editing every copy. Also, one exit-record assertion reads PrepCw from tc_parkinglotinfo straight away and expects "51", while the program may still be updating it. That makes the test flaky. Both should be fixed.

In this record test class, a private field builds the log path from the base directory, a "Log" folder and today's date as yyyyMMdd plus ".log". The constructor stores the file's length as logStart, or 0 if the file is missing. Log() opens the file with FileShare.ReadWrite, so the running program can keep writing, then seeks to logStart and reads to the end. Two other test classes repeat the same logic in their own private LogOf helpers. One of them also reads connect.log the same way. I want the path, the length-or-zero check and the read-from-offset code in one place on Harness, and each class should call it.

This class keeps its per-test logStart captured in the constructor, because Log() is called after actions that span the whole test. It should not be rewritten around a wrapping LogOf. It only needs the shared path, length and read calls. The other classes can use the shared LogOf where they already wrap an action. The connect.log check can use the shared length and read helpers with its own path.

The PrepCw check is a timing problem. The other assertions in that test pass synchronously, but the free-space counter is probably updated after the reply. So I'll wrap it in the existing Until helper and wait for "51" instead of asserting it once. The other assertions in that test still pin the business and record rows exactly. The log tests should still see only text written after their start offset.